The launcher's helper names on Common do not say what they do. `updatestr` only hides the Play button, and `workdid` only shows the buffering indicator. Readers of the check and download flows can't tell what these calls do. Rename them, and their callers, to describe their real behavior, with no change in behavior.

In this file, after the old-file check finds nothing to update (`Globals.OldFiles.Count <= 0`) and after a download completes, the code calls `Common.updatestr()`. That method just runs `Globals.pForm.showPlay(false)`, so its name tells the reader nothing. It is in the same shape as `workdid`, which wraps `showBuffering`. I'm renaming `updatestr` to `HidePlay`. I'm not inlining `Globals.pForm.showPlay(false)` at each caller, because the wrapper keeps call sites consistent with the other Common helpers. In the download-complete path the call already runs inside `pForm.Invoke`, so threading stays as it is.

The definition in Common changes along with the `workdid` → `ShowBuffering` rename. Tidy-ups go with it: `updProgess` becomes `updProgress`, and `psiaa` becomes `startInfo`. Renaming `updProgess` means the form's method has to change too. Any remaining references to the old names, probably in other callers, still need a search or the build breaks. The build is the main check. A test would only confirm that Play is still hidden after check-complete and download-complete.